Registering a second friend-match ID after a first one is not covered by any test. Only a single registration is checked. The second ID should be appended after the first in the saved list, appear on the registered list, and leave the input field empty again.

The existing test stops after one registration. It only asserts that the first entry of league.friendmatch_regist in the user data is 9003. Nothing checks what a second registration in the same session does. It might overwrite the first entry, go to the front of the list, or leave the typed text in the field. I want a test that drives the same route through _onwerRoomBh/_btnExhibition, the league exhibition symbol and btn_regist. It then types and registers 9003 and after that 9002 into FriendlyMatch_ID#0, takes a screen capture, and backs out through the return buttons.

The test should pin down three things. First, the saved array is exactly [9003, 9002], in that order, with nothing else in it. Second, the row at FriendlyMatchOne_ID_Deray(Clone)@1 shows "ID:9002". Third, the textfield reads empty after the second registration. Comparing the whole array, not just one index, is what catches an overwrite or a wrong order.